The displayer code doesn't build against the current measure module. The straight-line template selector checks for a "Circle" shape on StraightLineFeature, which the enum no longer uses, so half-circle measurements can't pick the half-circle template. The VasPlaques import also fails to resolve. Measurements drawn as half circles should render with the half-circle template again, and everything else as a straight line.

Today ParseStraightLineFeatureTemplate casts the adorner to StraightLineFeature and returns "Measure.HalfCircleTemplate" when ShapeType equals StraightLineShapeEnum.Circle. The enum member the module now offers for this shape appears to be HalfCircle, so that comparison is probably what breaks the build. The fix is to compare against HalfCircle and update the doc comment to match. Keying on the shape rather than the BaseType stays as it is, since both shapes share StraightLineViewModel. I am not adding a fallback, because every other shape still falls through to the plain line path. I also need to check whether StraightLineFeature now lives in the Features namespace, and import it if so.

VasPlaques looks like a type rather than a namespace, which would explain why the namespace import fails. I want to bring its nested members in with a static using instead. Another file's commented-out VasPlaques import needs the same treatment. A test should check that a StraightLineFeature with ShapeType HalfCircle maps to "Measure.HalfCircleTemplate", and that a feature with another shape does not.